Print transforms misbehave in two ways. If the outer width or height text cannot be parsed, the size becomes 0 instead of the intended 80 default. Re-running a transform on a control that is already hosted fails because the control still belongs to its earlier container. Both should just work.

In PerformTransform I assign the control as Content of a new containerVisual. If an earlier transform has already placed the same control inside a ContentControl, WPF refuses, because an element can have only one logical parent. So before handing the control to the new container, I detach it: when control.Parent is a ContentControl, I set that container's Content to null. Other parent kinds, such as panels, probably do not arise here, but that still needs a look. A test should transform the same control twice and confirm the second call succeeds.

The parsing code sets width and height with double.TryParse and ignores the result. On failure TryParse writes 0, so bad input yields 0 rather than the intended 80. I check the return value and fall back to 80 for width and height only. Offsets and rotation keep 0 as their fallback, which is acceptable, and I am updating the comment to say this. Tests should cover empty and non-numeric width and height text.